Two problems in the rights management screen. After the operator list has loaded once, refreshing it or deleting an operator leaves the grid stale, because every later load request returns early. Separately, building the permission groups can fail when the stored permission array is too short to hold entries past index 6. Refresh and delete should show current data, and the group list should build without failing.

In btn_操作员信息_Click, AutoGenerateColumns serves as a "loaded" flag. Once it is true, the method returns immediately. The existing comment says refresh and delete also come through this handler. So after the first load they never reload, and the grid keeps showing deleted or outdated rows. The smallest fix is to skip the early return only when sender is null. Real button clicks keep the cached behaviour, and the programmatic calls always fetch through LoadReg. I'd rather not reset the flag in each caller, because this keeps the fix in one place. The empty-table case noted in the comment is unchanged and probably deserves its own look.

In the listView group building, strArray1 gets written at indexes 7, 8 and onward. If the array arrives shorter than that, the writes throw. Growing it to 10 with Array.Resize before index 7 is written avoids this without changing how the array is built elsewhere. I still need to confirm that nothing writes past index 9. Tests should check that a refresh after a delete shows the new rows, and that a short array no longer throws.